Text widgets are now created and saved under the ARCH_TEXT type instead of RICH_TEXT. The right-hand property panel still keys its text editor on RICH_TEXT, so the panel and the rest of the app can disagree about what a text widget is. The panel should treat ARCH_TEXT as the canonical text type and keep showing the text property editor for both old and new text widgets.

In RightPropertyControlManager, the key lookup maps both RICH_TEXT and ARCH_TEXT to the string nameof(MediaTypeEnum.RICH_TEXT). CreateControl then builds a TextPropertyControl with a TextPropertyBaseViewModel for that key. Elsewhere, the widget factory now maps Text, TextLink and TextQueue to ARCH_TEXT, and UpdateMetaData checks for the ARCH_TEXT name. So the canonical text type is moving to ARCH_TEXT. If the panel keeps RICH_TEXT as its key, it still works, but it uses a name that nothing else produces any more. Any code that compares the panel key against widget.Type would quietly disagree.

I want to keep the case that merges both enum values so that legacy RICH_TEXT widgets still resolve, and change only the key they collapse to. CreateControl has to switch its arm to nameof(MediaTypeEnum.ARCH_TEXT) at the same time. If only one side changes, text widgets fall through to the default arm and get no editor at all. Controls are probably cached by key, so it is worth checking whether anything else reads or pre-populates that cache with the old name. A test should pin down three things. A RICH_TEXT widget and an ARCH_TEXT widget both resolve to the ARCH_TEXT key. That key creates a TextPropertyControl. COLORFUL_TEXT still gets its own control.